The level buttons and the user-level switch that builds the name string both use bare numbers (0, 1, 2, 3) for the Basic, Standard, Expert and All levels. Those numbers are supposed to match the skill-set enumeration in the core DSM tools library, but nothing ties them to it. If the enumeration ever shifts, the UI would quietly show the wrong items or build the wrong name. Each level should be expressed in terms of that shared definition, and behaviour should not change.

Right now each level button handler clears the other buttons' Down state and calls ShowItemsOnLevel with a hard-coded integer. The comment explains the mapping: 0 Basic, 1 Standard, 2 Expert, 3 All. Separately, the switch on Settings.Default.User_Level maps 0, 1 and 2 to the strings "Basic", "Standard" and "Expert" when the name is built. These numbers duplicate what PRIRONOR.Lars.Core.DSMTools.SkillSet already defines. Nothing checks that the two stay in agreement, and a reader has to trust the comment.

I'll cast the enum members to int at each call site and in each case label. The method and the setting both take int, so the casts are enough and neither signature has to change. A C# enum cast is a constant expression, so it is still valid as a switch case label. For the "All" button the matching member appears to be SkillSet.Special. I need to confirm that its value really is 3 and that Basic, Standard and Expert are 0, 1 and 2. If they aren't, this change alters behaviour instead of just making it clearer. I'll leave the comment in place as documentation. The switch still has no case for the fourth level, so level stays at whatever it was initialised to; that is untouched.

A test should confirm that each button shows the same items as before. It should also confirm that a User_Level of each SkillSet value produces the expected level string in the generated name.